PlayerTests keeps a private PointAt helper that aims the controller itself. It duplicates the aiming logic the shared test hand already has, and it computes the ray origin differently. Tests should aim the controller in one shared way. A small repeated shelf offset in the taco-building helper should also be tidied.

Hand already has a private Aim that orients GvrControllerInput so the ray from the current player's RayGiver origin points at a spot. PlayerTests has its own PointAt, which starts from the GvrTrackedController transform position found under a given player. That is a second copy of the same idea with a different origin. The player in those tests is probably the current player, but I should confirm that RayGiver's origin matches what PointAt used so the highlight assertions still hold.

I'll make Aim public and document it, then have PlayerTests call Hand.Aim and drop PointAt, rather than moving PointAt somewhere shared. That way aiming and clicking through Hand use one origin. While I'm in the taco helper, I'll compute the shelf offset once and reuse it for the filling and each topping. The pointing-rules test then shows whether highlighting, holds and releases still behave with the shared aim.